After registering a new account and picking a character, the game does not act as that new account. Registration should leave the player fully signed in as the account just created, able to play and spend coins right away. Restarting the game should auto-login to that same account.

Today, when the register call succeeds, ApiManager parses the PlayerInfomation only to report errorCode and statusErrorCode. It never stores it as Player. LoginManager's success path switches panels and sets UseAutoLogin, but it never sends LOGIN to the NetworkController. So the server session is not tied to the new userGuid. For the Normal login type it also saves the login inputs, m_InputUserNameLogin and m_InputPasswordLogin, as the auto-login credentials. After a register those fields are probably empty, so a restart cannot log back in. I'll assign Player from the parsed register response and send "LOGIN|" plus Player.userGuid in the success branch, the same step the normal login probably takes. I'll also save the register username and password fields instead. Facebook needs nothing here. Other files may need the matching server handling, and that still needs checking.

The existing register test stops at the pick-character panel, so I'll extend it and rename it. It should type a nickname and pick a character, then assert that the HUD shows Bobby. Next it spins and asserts that the coin text is no longer $20,000, which means the server accepted the spin for this account. Last, it restarts and checks that Bobby comes back through auto-login.